In the online output dialog, entering an output path that cannot be used makes the dialog fail with an unhandled error instead of telling the user what is wrong. This happens with path text Windows rejects, and when the user agrees to create a missing folder that cannot be created, for example because a file of that name already exists where the folder should go. The dialog should stay open and show a clear message naming the path, with the underlying reason. The user can then correct the entry rather than have the export abort.

The validation branch for a non-empty output path builds a FileInfo from textBoxAusgabePfad.Text and splits it into _AusgabePfad and _AusgabeDatei. If the directory is missing, it asks whether to create it and calls Directory.CreateDirectory on a Yes. Otherwise it checks for a missing file name or extension, and then that the extension matches DateiErwerweiterung(). Each check only fills `message`, and the closing message box presumably shows it. None of this is guarded, so anything that throws goes straight out of the OK handler.

Two things can throw. The FileInfo constructor rejects malformed or unsupported path text. CreateDirectory fails when the folder cannot be made. A common real case is a plain file already sitting where one of the folders should be: the user answers Yes and gets an exception rather than an explanation. Both failures are about the same thing, the path the user typed being unusable, so one message serves them.

I want the whole block inside a try, with one catch that sets `message` to say that the output path, quoted from the text box, cannot be used, followed by the exception's own message. Pre-validating the text, for example against invalid path characters, would only cover the constructor side and cannot predict creation failures that depend on the file system. Catching specific exception types would mean listing everything FileInfo and CreateDirectory can raise across frameworks. I prefer the broad catch here, because the result is always just a message to the user and the existing checks stay exactly as they are. I keep the comment explaining why `message` is cleared after the create question: on the normal path it still prevents the question from being repeated. In the failure case the catch simply overwrites it.

Some edge cases matter. When creation fails, control never reaches the line that clears `message`, so the catch's text is what reaches the user. ret is not set to false in the catch. I still need to check that the code after this block treats a non-empty `message` as a failed validation and does not go on to write the file. If it does not, the catch also has to set ret. If the user declines creation, behaviour stays as before: ret is false and there is no further message. A valid path with a wrong or missing extension still gets the existing texts, because those branches are unchanged inside the try.

The test should reproduce the folder-creation failure deterministically. Create a plain file named "Portal" in the test folder and enter a path beneath it. Trigger the online portal command, then press OK and answer Yes to the create question. It should assert two things: a message containing "kann nicht verwendet werden" was seen, and nothing starting with "Fehler beim Antworten" appeared, which is probably how the harness reports an exception escaping the dialog callback. A second test with malformed path text would cover the constructor side, if the harness makes that easy.